When the partner's extension cannot be cloned into the occupational-activity extension type, the getter currently overwrites the stored extension with null before reporting the error. The original extension is lost. The stored extension should remain untouched whenever the conversion fails.

Right now, when the cached bT_BerufstaetigkeitErweiterung is null, the accessor asks Erweiterung.Clone to produce a CalneDex.Specifications.Services.VelteNix.Nvg.Partner.BT_BerufstaetigkeitErweiterung and assigns the result straight back to Erweiterung. If Clone cannot produce that type and returns null, the assignment wipes out the partner's existing extension. The code that follows is documented as being reached only in that failure case and as naming the actual extension type in its error. By then, though, the actual extension has already been replaced with null, so both the data and the diagnostic are damaged.

The fix is to write to Erweiterung only when the clone succeeded. On success the behaviour stays the same. On failure the original object survives and the error path still sees it. I considered checking the type before cloning, but a null guard is the smaller change and already matches the failure case the comment describes.

A test should give an extension that cannot be converted and then check two things after the getter fails: that Erweiterung is still the original instance, and that the error message names its type. A second test should confirm that a convertible extension is still replaced by the cloned instance.